This endpoint file imports DataSources and Permissions under WgServer.Serialization as namespaces. Those groupings are probably now static container types, so the imports no longer resolve and the project doesn't build. The nested serialization types should stay usable unqualified, as before.

Right now the file brings in Seldavex.PowerTools.Server.WgServer.Serialization.DataSources and .Permissions with ordinary namespace usings. The code probably refers to the nested serialization types by short name. If DataSources and Permissions are now types that contain those nested types, rather than namespaces, a plain using on them is a compile error. Switching to using static brings the nested types into scope without qualifying every reference. The other choice is to rewrite each reference as DataSources.X or Permissions.Y, which touches many more lines for no real gain.

The plain using of WgServer.Serialization stays, since it is still a namespace. I need to check that no nested type name collides with another import or with an identifier in the namespace. The same switch is needed wherever these groupings, or the Rest.Serialization ones, are imported. The build succeeding is the main proof. A serialization round-trip test for data sources and permissions would confirm behaviour is unchanged.